The accessibility accessors in these Gtk label bindings, such as the ones that fetch the accessible parent, first child and next sibling, store each result in a temporary only to return it on the next line. Nearby comments also describe a cast that the code does not perform, both for these accessors and for SetExtraMenu. This makes the bindings harder to read and can mislead anyone who checks ownership or null handling. The code should be tidied and its comments made accurate. Behaviour, including null results and reference ownership, must stay exactly the same.

Right now GetAccessibleParent, GetFirstAccessibleChild and GetNextAccessibleSibling each call GObject.Internal.InstanceWrapper.WrapNullableHandle<global::Gtk.AccessibleHelper> with the native pointer and true. They assign the result to retValue and then return it. The declared return type is global::Gtk.Accessible, so the AccessibleHelper comes back behind the interface without any explicit cast. The comment in GetAccessibleParent still says "the cast passes a null result through unchanged", which doesn't match the code. In SetExtraMenu, the comment says a non-null model needs a cast to GObject.Object. The call actually passes IntPtr.Zero for null and otherwise passes model.Handle.DangerousGetHandle() directly.

My plan is to return the WrapNullableHandle call directly in all three accessors and drop the temporary. I'll reword the comments so they describe only what happens. A null result passes through unchanged, and in SetExtraMenu a null model means IntPtr.Zero, which removes the extra menu. I'm keeping the comment above the parent accessor that explains why true is passed, because that ownership detail is easy to get wrong. I'm not adding an explicit cast to match the old wording. That would add noise and change nothing at runtime.

The edge cases I care about are null returns and ownership. Inlining the expression keeps the same arguments, the same generic type and the same true flag. Null handles still come back as null, and the wrapper still takes over the reference. A piece of network-check code uses the same temporary-then-return pattern, and I'm collapsing it the same way: it returns the "3," or "4," match on stdout directly. Its comment about the unchecked exit code stays.

For tests, the parent accessor should return null for a widget that has no accessible parent. The child and sibling accessors should return null at the end of a chain. SetExtraMenu(null) should still clear the menu. Any test that checks reference counts across these calls should give the same results as before.